The parameter of GetSecondToLastResults is misspelled as "sourceServeerId". Rename it so it reads correctly and matches the SourceServerId property it filters on. This is part of a small cleanup pass on the business layer, and behaviour should stay exactly the same.

GetSecondToLastResults takes a server id and queries ServerResultSet for rows with a matching SourceServerId. It keeps rows whose CreateDate falls between today's date and tomorrow's date, both truncated. It orders them by ID descending, takes two, and returns the second one if there is more than one. The only problem is the parameter name, "sourceServeerId". It is a typo that makes the filter harder to read beside SourceServerId. I'm renaming it to sourceServerId and updating its one use inside the lambda.

This is a pure rename with no behavioural change. The date window, the ordering and the Count > 1 check stay as they are. Positional callers are unaffected. Any caller that passes the argument by name would break, so I should search for "sourceServeerId:" across the solution. That is probably rare. Existing tests for this method should still pass unchanged. No new test is needed beyond confirming that the build and those tests still succeed.